The serial line settings setup page template must keep compiling and keep finding its display resources now that those resources are reorganised, for example with labels under Display.Label. Short references to "Display" must reach the Business resources namespace, not some other same-named symbol.

Today this template has a file-level alias that maps Display to JaldeMex.Automation.SoMachineBasic.Business.Resources.Display. C# looks for a name in each enclosing namespace before it checks file-level aliases. So if any enclosing namespace of ModuleDisplayWorkspace.Template has a member called Display, that member wins over the alias. The resources are gaining a Display.Label.Library class, and entity types such as DisplayPage and the IO enum namespaces are moving. I think it likely that some enclosing namespace now, or soon, exposes a Display that would shadow the alias. I still need to check which symbol it is.

I could fully qualify every resource reference. That is noisy and fragile. Instead I'll move the alias inside the namespace block. An alias declared there is found before members of outer namespaces, while the imported NavigationStuffActionFile types stay available. The sibling templates solve the same kind of clash by pinning DisplayPage with aliases. A clean build is the real check. A test should confirm the row labels still come from the resource strings.